The chart dialogs set X axis types and curve rendering modes through a patchwork of enum names that no longer match the charting widget's vocabulary, such as AxisType.Normal and CurvesRendering.Split. Every dialog should use the widget's current names so that charts build and render consistently.

In this dialog, the LogPackage branch sets graphEvent.XAxisType to AxisType.Normal with a "0.####" tick format. The timestamp setup sets CurvesRendering.Split before adding the timestamp serie and setting it as the X axis reference. The other dialogs show what the charting widget now expects. The axis values are Linear and Date, replacing Elaspsed, Double, LINEAR, DateTime and TimeSpan. The rendering values are Line, Symbols, LineAndSymbols and Histogram, replacing None, XY, Split, Symbol, Points, Lines and Both. Normal is a numeric axis paired with a numeric tick format, so it maps to Linear. Split on the timestamp series is a plain time curve, so it maps to Line, which matches what the sibling dialogs now use for their timestamp series.

I am only renaming values, so the tick formats and the serie wiring stay as they are. The remaining Hmi dialogs and any other callers still need a check for old names. A test should confirm that a LogPackage chart gets a linear X axis and line rendering.